In the ship-to collection handler, the list of disabled address fields is held in a local simply called `list`. It is then passed to fifteen `FieldValidationDto` constructors, and the name says nothing about what the list contains. Anyone reading the validation block has to go back to the call that fills it to learn these are the fields to disable. I want the variable to say what it holds, so the validation setup reads on its own. Behaviour must stay exactly as it is.

The handler loads the website's cached ship-to address field settings and then calls `GetDisabledShipToAddressFields`. It passes whether editing is allowed: `AllowShipToAddressEdit` from the customer settings, or-ed with `ShipTo.IsDropShip`. It also passes the bill-to and ship-to. The result is stored as an `IList<IAddressFieldBase>` named `list`. That list is handed, next to each cached field definition, to a `FieldValidationDto` for CompanyName through Email, and the whole set becomes `getShipToResult.Validation`.

The trouble is only the name. `list` gives the type, which the declaration already states, and not the meaning. In the initializer the second argument of every `FieldValidationDto` looks like a bare collection, and you can't tell whether it is the required fields, the enabled fields or the disabled ones without scrolling up. I'm naming it `disabledAddressFields` because that matches the method that produces it and how it is used: it is the set of fields the user may not change for this ship-to.

I thought about smaller or larger options. I could add a comment above the initializer, but the comment above the call already explains the edit rule, and a second comment would patch over a bad name instead of fixing it. I could also turn the fifteen constructor calls into a loop or a helper. That changes structure for no functional gain and makes this step harder to compare against the other handlers, so I'll leave the shape alone. The declared type stays explicit, as before.

There are no edge cases in the usual sense because nothing in the logic moves. The edit flag expression, the order of arguments to `GetDisabledShipToAddressFields`, the field-by-field mapping and the call to `NextHandler.Execute` all stay as they are. The one risk is a missed reference. If one of the fifteen initializers still said `list`, the compiler would probably resolve it to nothing and fail to build, since there is no other `list` in scope here. So a build is a reasonable guard. I'll still read through all the property assignments to make sure each one gets the renamed variable and that none of the field names were touched by accident.

Nothing else in the project should need to change for this, because the variable is local to the method. The same kind of tidy-up is worth doing where other handlers and pipes use generic names like `source`. Examples are the placeholder unit list in the availabilities pipe and the grouped VMI counts in the count collection handler. Keeping those renames together makes the naming consistent across the services. Each is local and needs no changes elsewhere.

Existing tests of the ship-to collection flow, if there are any, should pass unchanged. A test worth having, or confirming, sets `AllowShipToAddressEdit` to false with a ship-to that is not drop-ship. It should check that a field returned as disabled shows up disabled in the matching `Validation` entry. Then it should flip `IsDropShip` to true and check that editing is permitted again. That pins down the behaviour this rename must not disturb.